A form posting values back to the view model through a property path like "order.lines[0].qty" fails when the page's casing differs from the C# member names. Form bindings should resolve each path segment without regard to case, so pages can post lower-case field names and still update the right property.

SyntaxResolver.ResolveBindings walks a property path member by member, including list indexes, and SetValue converts the text to the property type, or to the element type for a list element. The existing test only uses paths whose casing matches the members, such as "Order.Prices[1]". A form post uses the field names as the page writes them, and those are often lower case. I expect the member lookup is case-sensitive today, so "order.lines[0].qty" probably finds nothing.

I do not want to make every lookup case-insensitive. That could change resolution for callers that rely on exact names. Instead I will let the caller ask for it, by passing null for the third argument and true for a new fourth flag. The flag must apply to every segment, including the one after the index, not only the first. The test should write "3" through "order.lines[0].qty" with the flag set and check that vm.Order.Lines[0].Qty becomes 3m. That one assertion covers a nested member, an index and the decimal conversion together.